The event helpers for `IEvent` (start and end dates, all-day flag, colour, category tag, unique id, the stored EventKit event, map coordinates and address, and the span check) are written as C# extension-member blocks. That syntax needs a newer language version than our build toolchain reliably supports, so the project may not compile everywhere we build it. We want these helpers to work with the C# language version the project already builds with. Every screen that reads or sets these values, including the event action sheet, must behave exactly as it does today.

Today `EventExtensions` puts its helpers inside an `extension(IEvent ev)` block, so callers use them like properties: `ev.Color` has a getter and a setter, `ev.CategoryTag` is set-only and saves the event, and `ev.MapLatitude`, `ev.MapLongitude`, `ev.MapAddress`, `ev.UniqueId`, `ev.native`, `ev.StartDate` and `ev.EndDate` are read-only. In the action-sheet file, `SetCompleted` reads and writes `_ev.Color`. The delete and spam handlers check `ev.ShowSpan`, the map and navigate buttons read the coordinates and address, and the category buttons assign `ev.CategoryTag`.

The problem is the syntax itself. Extension properties exist only in the newest language version, and the compiler we target probably does not accept them. Classic extension methods on `this IEvent ev` are the only form available to us. C# has no extension properties outside that block, so every former property becomes a method. Call sites then need parentheses, and assignments become calls with an argument. I keep each name exactly as it is, including the lowercase `native`, so the call sites only change in form. I also keep each body as it is, so the computed values are unchanged.

The tricky cases are the members that were not plain getters. `Color` had both a getter and a setter, so it becomes two overloads with the same name: `Color(this IEvent ev)` returns the `UIColor`, and `Color(this IEvent ev, UIColor value)` writes it back to a `CalendarEvent` or `BaseEvent`. `SetCompleted` turns into a nested call, `_ev.Color(EventHelper.GetCompletionColor(_ev.Color()))`, and it still updates the colour before setting `IsCompleted`. `CategoryTag` was set-only, so it becomes a single void method that takes the key. It still assigns the tag on a `CalendarEvent` and always calls `Save()`. Because it is now a method, the category button's lambda passes `((EventCategory)option).Key()` as its argument. That assumes `Key` is also a method now; I need to confirm that. `ShowSpan` is used here as a method too. I expect it sits in the part of the extensions file I haven't converted yet, and I need to check that it gets the same treatment.

Other files have to follow the same pattern. The event store code uses `UniqueId()`, `Color()` for page backgrounds, and `native()` when saving or editing. The week-row layout uses `StartDate()` and `EndDate()` throughout its slot computation. There are probably more callers elsewhere, such as `AllDay`, `Start` and `MapAddress`, and the compiler will list any I miss. The behaviour of the map actions stays as it is. Non-zero coordinates are used directly, and otherwise the address is geocoded. A failed or empty geocode still returns silently.

For tests, the main check is that the project builds under its configured language version with no `extension(...)` block left. I also want behavioural checks. Toggling completion should change the colour to the completion colour and set `IsCompleted`. Choosing a category should store the key and save the event. A delete or spam action with `ShowSpan()` false should remove the event with no prompt. An event with stored coordinates should open the placemark with those coordinates, and one without them should fall back to geocoding its address.